When a tile's prefab address is missing, EntityController.Init never finishes. Its callback never fires, even though Addressables already logs the failed load. Also, recycled path-finding entities stay in the displayer sets as destroyed objects. Init should still complete, and recycling should leave the sets clean.

Right now the prefab load completion adds handle.Result.gameObject to prefabDict with no check. If an address does not exist, the handle's Result is null, so that line throws before the completion is counted, and Init's callback never fires. Addressables already logs the failure, so I only need to skip the add when Result is null and still let the count and callback run. I don't want to throw a clearer error here, because one bad config entry would then block the whole game start. Duplicate ids should still throw. A test can rename an obstacle tile to a nonexistent prefab and wait for the Init callback.

RecyclePathFindingEntity calls OnRecycle and destroys the object, but never removes the entity from displayerSetDict. RecycleDisplayer does remove it, so destroyed references pile up in the set, for example after a merge removes a worker. I'll look the set up by entity.entityType with TryGetValue and remove the entity before destroying it. A test should check that the PathFindingEntity set holds no destroyed objects after a merge.